The on-screen keyboard's special keys (space, shift, backspace, clear) sit among dozens of generically numbered button fields, and the shared click handler has a name that says nothing about what it handles. This makes the key-dispatch logic hard to read and easy to break. The keyboard should behave exactly as it does now, but its special keys and click handler should carry names that say what they do.

Right now every child Button gets its Click wired to Yn_Click. That handler compares the sender with PrimaryButton, the cancel path, and then bt42 through bt45. From what each branch does, bt42 appends a space, bt43 toggles shift by checking whether bt11's text is lowercase, bt44 drops the last character and puts the caret at the end, and bt45 empties the textbox. Any other single-character button appends its own text. To know what bt43 is, a reader has to follow the handler, so I am renaming those four fields to btSpace, btShift, btBack and btClear, and renaming the handler to Key_Click. The handler's logic stays exactly the same.

I am not moving to Tag-based dispatch or a dictionary. That would change behavior and add risk, and a plain rename keeps the branch order intact. The designer code that declares, instantiates, positions and names these controls, plus any other place that refers to bt42–bt45 or Yn_Click, probably sits elsewhere and has to be renamed too, or the build fails. The Name property strings should also be checked. A test should press each of the four special keys and confirm the same textbox result as before. In particular, backspace on empty text should leave it empty.